Item events in the hub tables engine don't match how the store records what happens to an item. Today they carry a generic event type, an integer delta and a unit cost. A cancel or transfer needs a decimal quantity, the account involved, the destination account, who did it (with display name), when, why, and any item discount. Without these, cancels and transfers can't be recorded or shown properly.

Right now ItemEventRow is an immutable record with required Id, ItemId, EventType and RecordedBy. It has a long QtyDelta and a nullable UnitCost that is documented to serialize as null rather than 0, plus RefId, TransactionId, OccurredAt and RegisteredAt. That is a stock-ledger shape. The engine that is being reworked around a single CommitAsync writes account-scoped rows, and the sibling rows (OrderRow, AllocationRow, PaymentRow, StationRow, StationRouteRow) are all moving to mutable classes with settable properties and "" defaults. So I'm reshaping this row the same way. It gets AccountId, a Kind string, a decimal Quantity for fractional items, Reason, ToAccount for transfers, CreatedAt, CreatedBy and CreatedByName, and DiscountCents as a long, matching AllocationRow.

I'm choosing a settable class over keeping a positional or required-init record. Write code in the engine probably builds and mutates rows step by step, and the other rows already follow that pattern. There are some edge cases. ToAccount and CreatedByName stay nullable and should serialize as null when absent. Quantity must round-trip as a decimal without losing precision. The unit-cost null-versus-zero distinction goes away. Every reader of EventType, QtyDelta, UnitCost, RefId, TransactionId, OccurredAt, RecordedBy or RegisteredAt needs updating, and so do stored JSON columns and schemas. Tests should pin the snake_case JSON keys, decimal quantity round-trip, null ToAccount, and a transfer event carrying both accounts.